The registry wrapper still takes its value-kind argument as the Windows registry enum. It also reports an unknown root key with the generic invalid-argument error code. Callers should be able to pass the project's own value kind, and the error should carry a code that says exactly what went wrong in the system-API layer.

Right now the value-setting method hands `valueKind` straight to `RegistryKey.SetValue`. That only compiles while the parameter is typed as `RegistryValueKind`. The value kind is probably moving to a project enum in the interfaces layer. Its members already mirror `RegistryValueKind`, as the comment says. So the simplest fix is an explicit cast to `RegistryValueKind` at the call. A switch that maps each member would also work. But it duplicates the table, and it can drift out of step just as easily as the numbers can. A cast passes an undefined value through unchanged, so `SetValue` would probably reject it itself. A test should pin down that every member of our enum has the same numeric value as its `RegistryValueKind` counterpart.

The `default` branch of the root-key lookup throws `SystemApiException` with `InvalidArgument`. Elsewhere in the SystemApi code the error codes are being replaced by area-prefixed ones, so this throw should use the unexpected-enum-value code in the same family. I'll update the comment to match. A test should cast an out-of-range value to `RegistryRootKeyName` and assert that the exception carries the new code. Other places that still use `InvalidArgument` need a look.